The letter repositories map the stored ct_tipoid column to TipoCarta using bare numbers 1, 2 and 3. The same numbers are written again on save and repeated in the DTO label lookups, and a comment says they must be kept in step by hand. If the numbering drifts in any one place, letters are read back as the wrong type or lose their label. Reading and writing should both follow the values defined by the TipoCarta enum itself.

Right now the mapping from a record to an entity switches on record["ct_tipoid"].ToInt(). It uses literal cases 1, 2 and 3 and sets Recomendacao, Mudanca or Transferencia. MontarParametros has its own switch that writes @tipoid as 1, 2 or 3 for the same members. The only thing tying the two together is a comment, and the Convencao and Igrejas repositories both repeat this, as do their DTO repositories that turn tipoid into the uppercase labels. I want the casts (int)TipoCarta.X in every case label and in every write. Then the enum is the single source of the numbers. I'm keeping the explicit switches instead of a plain cast of the int to the enum. An unknown tipoid still has to leave Tipo at its default, and a blind cast would quietly produce an undefined enum value. On the write side, an unmatched Tipo still adds no @tipoid parameter.

This holds only if TipoCarta's underlying values really are 1, 2 and 3 in both the Convencao and Igrejas model namespaces. That still needs checking against each enum definition, because stored rows depend on those numbers. The DTO files need using directives for the respective Tipos namespaces, and the comments change to say the column holds the enum's own values. A test should check that each member makes the round trip through MontarParametros and back. It should also check that tipoid 1 to 3 still give the same entity types and labels, and that an unknown tipoid leaves Tipo unset.